Before uploading a schedule's attendance to Talvivio, the code decides whether any student was marked present. The flag behind that decision is named as if it meant everyone is absent, and it reads backwards. Make the check say what it actually does without changing when uploads happen.

Today the flag `isAllAbsent` is set to `false` when `All(student => student.IsPresent == false)` holds and to `true` otherwise. So it is true exactly when at least one student is present, and `if (isAllAbsent)` then calls `talvivio.MarkAttendance`. The logic is right but the name says the opposite, and the inverted ternary hides that. I want to rename it to `isAnyPresent` and compute it with `Any(student => student.IsPresent)`, so the name, the expression and the branch all agree.

The behaviour has to stay the same, so I check the edge case first. When `ScheduleStudents` is empty, `All` returns true, which made the old flag false. `Any` returns false. Either way no upload happens. The comment should say that we upload only if someone is present. A test should cover three cases: no students, all students absent, and one student present. Only the last should reach `MarkAttendance`.